The map test suite checks that tapping a level opens the info popup with the right title, description and rewards, and that tapping enter loads the level. It never checks how a player closes the popup without entering. We want the test to cover dismissing the popup through its close button: the popup moves off screen and the close control deactivates. Then it should check that the same level can be reopened and entered as before. Without this, a broken close path in the info popup would go unnoticed.

Today the test scene builds the info popup with a pay popup, a "not enough" popup, an enter button and a yes-pay button, all wired to the InfoPopup. There is no exit control anywhere in the fixture. So the level test goes straight from checking the drawn text ("Trap and catch gators in the bayou.", "150", "200") to tapping enter. The close path of InfoPopup is never exercised.

I'll add an exit object to the popup with a small BoxCollider so Tap can hit it, and an InfoButton_On component on it. Its Info_Popup points at our info and its off field at a separate "exit_off" object placed at the same spot. I'm building it by hand with Obj and Add rather than the InfoButton helper, probably because that helper attaches a different button component than the one that closes the popup. That needs a check against the helper's body. After tapping exit I'll assert that the popup's transform x is 500, which I take to be the off-screen parking position, and that exit is no longer active.

Closing the popup means the enter step no longer follows directly. The test has to reopen it with TapLevel("Hunt_Bayou") before tapping enter. This also pins down that reopening after a close works and still loads Hunt_Bayou. I also need to add exit to the GameObject field list.